The machine-management tests don't reach the Machines page the way a person does. Today they wait for the home screen and fire the main page's shortcut command directly, with no sign-in and no menu tap. That leaves the real navigation path untested. The tests should get there as a user would: sign in, open the home drawer, and choose Machine management.

Right now the helper that opens machine management waits for "Quick start", then reaches into the top page's BindingContext. It casts it to MainPageViewModel and executes SCItemTappedCommand with a PickerItem carrying ShorcutItemEnum.MachineManagement. That skips sign-in and the drawer entirely, so a broken drawer entry or a sign-in gate in front of the page would go unnoticed. It also ties the test to view-model internals rather than what appears on screen.

I want the helper to drive the UI. It should sign in through the TestApp, tap the drawer's hamburger glyph ("icon F0C9"), then tap "Machine management" once the drawer shows it. That last tap goes inside a WaitFor, because the drawer may not be laid out immediately. Signing in needs the app instance, so Open takes the TestApp. Every caller then has to pass its `app`, and they all have one from their `using var app = new TestApp()`, including the iOS variant inside its try block. Dropping the view-model cast lets me prune the using list of ViewModels, Models and HealthCloudNet. The final check stays the same: the top page must end up as MachinesPage. That is what pins down the navigation.